In EcuConfigsController, the Get and SetEcuConfig actions store the parsed location in a variable named `l` and then give the lambda parameter inside Either the same name `l`. The code is hard to read and easy to misread. Rename the outer variable so the two are clearly distinct, with no change in behaviour.

Both actions call Location.FromString(location), keep the result in a local `l`, and call `l.Either<Task<object>>(async l => ...)`. Inside the lambda, `l` now refers to the parameter. It is easy to mistake it for the parsed result. A reader can't tell at a glance which one the body uses, and an edit that meant the outer value could silently pick up the other. I'm renaming the outer local to `parsedLocation`. The lambda parameter stays `l`, so none of the lambda bodies need touching and the edit stays small. Renaming the parameter would mean going through every use in the long Get body, which is more churn for the same gain.

This matches the other descriptive renames elsewhere in the project (`valuesResult`, `dataPack`, `differences`). Nothing changes at runtime. Existing tests of the Get and SetEcuConfig endpoints should pass unchanged, and a build is enough to confirm that both Either calls still compile.